The product spreadsheet export leaves each product's category column blank, even when the product has a category. People who export the catalogue need to see each item's category next to its name and unit. The category should be filled in, and the name and unit should stay correct.

ExportAsync loads products with a plain query: db.Products ordered by NameAr and materialised with ToListAsync. It then loads unit options and units in separate set-based queries. Nothing loads the Category navigation, and lazy loading is probably not on. So when the row writer reads the product's category name, it gets null and writes an empty cell. Units come through because they are fetched explicitly. The simplest fix is to add Include(x => x.Category) to the existing product query. I could also gather category ids and load them in one more set-based query, which is how options and units are handled. But Category is a single reference on the product, so an Include adds one join and keeps the lookup on the entity the writer already uses. Products with no category should still export with an empty cell. A join through Include should not drop them, but that needs checking.

The test should export to a temporary path under shop.Root and open the file as a zip. It should read xl/worksheets/sheet1.xml and check that the seeded product name عصير, its category مشروبات and its unit حبة all appear as cell text. That check pins the category fix and guards the unit column at the same time.